The registered-address dialog, like several others, gets its OK result from the Finished button's own DialogResult. A failed check then has to cancel that close in FormClosing. Finished should return OK only once its work has run, and a failed check should simply leave the form open.

Today btnFinished_Click relies on the OK DialogResult that the button carries. When ValidateDealerROSettings fails, the handler sets CanClose to False and resets the cursor. The form then tries to close anyway, and FormClosing cancels that close because CanClose is False. It works, but the outcome hangs on a close being started and then vetoed. The same pattern runs through the other dialogs being reworked alongside this one, so I want the handler itself to decide the result.

I'll assign DialogResult = OK at the end of the Finally block, after CanClose is set True. The failed-check path leaves the handler before the Try, so it never sets a result and the form stays open. I'll rewrite the comment above that check to say so. The Finally still runs after a logged save failure, so the form closes with OK in that case as it does now. CanClose staying False after a failed check still blocks other close attempts. The button's designer DialogResult probably needs clearing to None so it does not close the form by itself, and that is worth checking. A test should confirm three things: a failed check keeps the dialog open with no OK result, a successful finish returns OK, and a save exception still closes the dialog.